The export progress window carries a misspelled name for the value that says whether a follow-up page exists: "witch" appears where "which" is meant. It shows up in a field, a constructor parameter and its doc comment. This misleads readers and makes the code harder to search. The spelling should be corrected, keeping behaviour and the constructor's argument order the same.

FileExportProgressUI takes an int in its constructor and stores it in a field with the same misspelled name, defaulting to -1. Later, when the export finishes, the code checks whether that value equals 0. If it does, it builds FileExportDispose with 0. FileExportDispose uses 0 to mean there is no follow-up page, so the checkbox stays hidden. The logic is correct. Only the name is wrong, and it carries the same typo in the XML param tag. I am renaming the field to m_whichPage and the parameter to whichPage, and I am updating the doc comment and the comparison to match.

The name is private in this class, and a parameter rename does not change the constructor's signature for positional callers. I should still check whether any caller passes the argument by name, because such a call would break. I am applying the same rename in FileExportDispose so the idea keeps one spelling on both sides. The same cleanup also fixes other sloppy names nearby: m_MainMindow becomes m_MainWindow, seder becomes sender, and dpce becomes e. No behaviour changes, so there is nothing new to test beyond confirming the project builds. It also makes sense to check that the branch that passes 0 still hides the checkbox after the rename.